The tests fake the app going to the background and coming back by sending "OnApplicationPause" straight to one component. That skips the real lifecycle path. The tests should drive pause and resume through the test player loop, the way the engine would. Then every listener reacts, and the exit-menu behaviour is checked for real.

Right now the title test calls sub.SendMessage("OnApplicationPause", true) and then false. It checks that the exit menu hides while paused and pops on resume, that timeScale is 0, and that the menu stays shut once the fsm is on "win". The match test only sends the resume (false) before it clicks the dialogue's exit button. SendMessage reaches only that one GameObject. Any other object that listens for the pause callback is never told, and the test encodes the callback name as a bare string.

I am switching these calls to PlayerLoop.SetPaused(true/false), so the test loop sends the pause state to every live object as the host would. The assertions stay exactly as they are: menu hidden on pause, popped on resume with exitMenuIsPop, timeScale 0, no menu over a win, and an empty PlayerLoop.Errors. These should still hold once the callback goes to every object. Resuming with false when there was no pause before, in the "win" case and in the match test, should still work. I should check that SetPaused broadcasts even when the state does not change.